The closed end caps and middle pieces of a match visual do not sit on the match object's own Z plane of -1.5. They are meant to be flush with the parent at local Z zero, but they end up at some other depth. That can put them in front of or behind other sprites. I want every piece of a match to sit at local Z zero under the match object, while keeping its X and Y where they are now.

Each pooled piece is handled in the same order today. The first closed face, the second closed face and each middle two-face piece gets its world position set to its match point. Its localPosition Z is then set to zero, and only after that is it parented to the MatchVis transform. At the moment the Z is zeroed, the piece's local space is still whatever it had before, probably the pool or the scene root, so zeroing Z there is roughly zeroing world Z. Assigning transform.parent keeps the world position, so the piece keeps that old depth and ends up offset from the parent's -1.5 instead of sitting at local zero. The comment even says "before parenting", which describes the bug rather than the intent.

The fix is to parent first and then zero the local Z. For the middle pieces I also move the parenting ahead of adding them to middleTwoFaces, which is harmless. Setting the parent this way still keeps world position, so X and Y stay where the match points put them. I'd rather not switch to SetParent with worldPositionStays false, because then the world X/Y just written would be reinterpreted as local values. A test should build a match and assert that every cap and middle piece has localPosition.z of 0 and world Z of -1.5, with X and Y unchanged.